The test scene's Elk Herd does not bring up the elk tutorial when the wolf first approaches it, as the real game does. So the creature job tests never exercise that dialog, and they do not reflect what a player sees. The herd should show its tutorial once, on first approach. The hunting and grizzly-death tests need to handle and confirm that popup so they still pass.

Right now HuntAnElk loops through waiting frames and holding Bite until it finds a wounded elk. Nothing in that loop expects a modal dialog. The grizzly test puts the wolf next to a grizzly and then just runs 3600 frames, waiting for the death dialog. Once the herd's trigger shows the elk tutorial, both flows can get stuck behind an "OK" button. The hunt loop can't tell ahead of time which iteration the tutorial will appear in, so I make the click conditional: if Engine.Click("OK") succeeds, I let two frames pass. Later iterations won't find the button, so this does no harm.

In the grizzly test, that grizzly apparently stands by the herd. There I want a strict check: after 10 frames, Assert.True on the click, then 3590 frames so the total wait stays at 3600. That keeps the death timing unchanged, and it also proves the tutorial fires on approach. The hunt test should check MissionZone.elkTutorialShown afterward, which pins down that the tutorial really came up during the hunt rather than the click being silently skipped.

Scene setup also has to change. The Elk Herd needs a SphereCollider and an InitialElkDialogTrigger, and it needs a trigger size.